When widgets are discovered in an assembly, a single type that cannot be instantiated stops discovery of every remaining widget type in that assembly. An abstract base class or a widget without a public parameterless constructor is enough to trigger this, and users then lose widgets that would otherwise work. Only the bad type should be skipped, with its error logged, and discovery of the rest should continue.

Right now the discovery loop walks `assembly.GetTypes()` and treats any type whose interfaces include `IWidgetBase` as a candidate. For browsable ones it calls `Activator.CreateInstance(type)` directly. The existing comment says any failure there goes to an outer catch, which ends the loop for the whole assembly. An abstract base class that implements `IWidgetBase` passes the interface check and will always throw on activation. The same happens with a concrete widget that lacks a public parameterless constructor, or whose constructor or `HasRight()` throws. In each case, every type that comes after it in the assembly is silently left out of `WidgetDescriptors`.

I'll fix this in two places. First, I'll exclude abstract types in the interface check, so abstract types never reach activation. Second, I'll wrap the instantiation, the `HasRight()` call and the descriptor insertion in a try/catch per type. The catch logs through `mErrorLog.Log(e)` and moves on. I prefer this to pre-checking for a parameterless constructor: a pre-check would still not protect against constructors or `HasRight()` that throw. Because the descriptor is added only after the widget is created successfully, a failure leaves no partial entry. Interfaces count as abstract, so they are skipped too.

A test should use an assembly with an abstract widget base and a widget whose constructor throws, both placed before a valid widget. It should check that the valid widget still appears in `WidgetDescriptors`, and that the throwing widget does not appear and its exception is logged.